When deleting several marked records, if one of them has associated indices the user sees the warning, but the grid is not refreshed. Rows already deleted earlier in the same action still appear. After the warning, the grid should reload and show only the records that actually remain.

The delete handler loops over the marked rows and tries to delete each one. A row with documents gets a message box. A row with indices throws, and the catch shows the indices warning and then does `return`. That return leaves the method before `CargarData()`, which sits after the loop. So any rows deleted before the failing one are gone from the table but still show in the grid. The comment above `CargarData()` already says the reload exists so deleted rows disappear. The early return defeats that on this path.

I'll replace `return` with `break`. Processing still stops at the first row with indices, so later marked rows stay untouched, but control now reaches `CargarData()`. I could use `continue` to keep deleting past the failure, but that changes which records survive, and the fix only needs the reload. I'll also reword the comment so it no longer talks about a -1 result.

The test should mark, in order, a plain row, a row with documents, a row with indices and a trailing row. It should then check three things: both warnings appear, the deleted row is missing from the rendered grid, and exactly the last three records remain.